The suburb/city-code lookup misbehaves in two ways. A search reply arriving after the fragment has left its activity crashes, because Activity is null. Typing fewer than three characters clears the list but can still show stale results. Short input should show nothing, and late replies should be dropped quietly.

AppDS_RaiseCompletedFindSuburb calls this.Activity.RunOnUiThread without checking anything, and unsubscribes only inside that callback. If the fragment has detached when the service answers, Activity is null and the handler throws. The handler also stays attached. I'll check Activity first. When it is null I'll remove the handler from AppDataSource.AppDS.RaiseCompletedFindSuburb and return, so nothing is left listening. This matches the guard I'm adding to the paypoints reply and the map setup in the map fragment.

In the text-changed path, input shorter than three characters sets listSuburbCityCode.Adapter to null, but execution falls through. The "same text as last search" branch and the code after it can then install a new adapter. Returning right after clearing is the simplest fix: below three characters there is nothing to show and nothing to search.

Tests should pin down two things. Typing one or two characters leaves the list empty and starts no suburb search. A reply that arrives after detach does not throw.